Comparing two DeviceSettingsData2DT objects throws whenever either has no SettingValue. A default-constructed settings object cannot even be compared with itself. Equals should instead treat two unset values as equal and an unset value as different from a set one.

Today Equals on DeviceSettingsData2DT matches on PrescriptionSettingsDefinitionId, PrescriptionId, the ToString text of SettingValue, and SettingType. The comment there already says a null SettingValue on either side throws. That is because ToString is called directly on the value. Any freshly constructed instance with no value set hits this. The 3DT settings class has the same comparison and needs the same fix so the two stay consistent.

I use null-conditional ToString on both sides. Two nulls then both give null and compare equal. A null against a set value gives null against text, which is unequal. The text-based comparison stays as it is, so int 5 and string "5" still match, and I keep the comment saying so. Tests should pin down that two default instances are equal and that a populated instance differs from a default one.